Two problems with swiping food list rows. A left swipe can drag a row further than the width of its delete button. A row that was opened and is then closed by being bound again can shift open again on a later swipe to the right. Rows should never move past the delete button, and a closed row should stay closed.

In the swipe handler, right swipes and mostly vertical moves return early. For a left swipe, `_lastDeltaX` takes the raw `args.MovedX`, and only positive values are zeroed. Nothing limits how far negative it can go, so the row's margin can follow the finger well past the delete button. Clamping with `Math.Max` against `-_deleteButtonWidth` caps the travel at the button's width. I am clamping where the value is stored rather than where the margin is applied, because the stored delta is probably also read later, for example when the gesture ends.

The close-without-animation path sets `_editMode` to false and zeroes `LeftMargin`, but it leaves `_lastDeltaX` at its old negative value. When a recycled or rebound row then gets a right swipe, the early return skips the update, and the stale delta probably drives the release logic to offset the row again. Zeroing `_lastDeltaX` in that path fixes this. The test should open a row, add a food so the list rebinds, swipe the second row to the right, and assert that no margin appears on screen.